The code that opens liability records from the bank transfer export grid still uses the old per-screen names for dialog results, such as NoKey, New and NonModal. The shared RecResults enumeration is being reduced to one common set of values (Initial, Success, Cancelled, Changed, Aborted) across all browsers. Until this screen switches over, it no longer builds against the reduced set. It also needs to find the liability dialog handler in the liability UI namespace. Single open, refresh and focus restore, and opening several records in a row should keep working.

Today the open-detail method returns RecResults.NoKey when the id is below 1. It creates a FinanceLiabilityDialogHandler by its short name and switches on New and NonModal. For New it reloads with RefillLiabilities and focuses Id 0. For NonModal it reloads and refocuses the same id. The multi-open handler seeds its result with NonModal and walks the visible rows from the focused one, stopping on NoKey or an invalid row handle. None of those names is in the common set that the other browsers now use, so I map them the way the neighbouring screens do. The new-record branch becomes Success, and both the missing-key return and the reopen branch become Initial.

The handler type is now reached by its full name, WelnoLix.UI.Liability.FinanceLiabilityDialogHandler. That avoids adding another namespace import, which could make other short names in this file ambiguous. The DevExpress.XtraTreeList.Nodes.Operations import looks unused here, so I drop it and build to confirm. The mapping puts two old meanings onto one value, so that needs care. Initial now means both "no key, stop" and "reopened non-modally, refresh and keep focus". The multi-open loop also seeds and tests against that same value. I still need to check how the loop's start value relates to its stop condition, and what the dialog handler now returns in non-modal mode.

Other browsers are moving to the same set at the same time, and the tax year and payable screens in particular. Every remaining reference to the retired names in the solution needs a look so the build is clean. The comment in the loop still names NoKey and should be read again. Tests should cover four things. Saving a new record refreshes the list and leaves focus on Id 0. Reopening an existing record keeps focus on it. An id below 1 returns without showing a dialog. Multi-open really walks past the focused row and stops at the end of the visible rows.